When the matching activity resets, the dot buttons go back to the "dot" sprite only in their normal state. Hovering over or pressing a reset dot can still show the earlier matched or selected sprite. After a reset, every dot should look plain in all states, so the learner sees a clean board.

In the reset routine of Activity_0903_matching_8, each pair of buttons (button1/button1_1 through button4/button4_1) has normalSprite set back to "dot", along with the isButtonN and isCorrectN flags. hoverSprite and pressedSprite are never touched. If the matching logic earlier changed those states to a highlight or matched sprite, they keep it, and the dot flashes the old look on hover or click. The fix is to also set hoverSprite and pressedSprite to "dot" for each of these buttons.

I considered a helper that resets all three sprites at once. The file already sets each property inline per button, though, so I'll follow that style and keep the edit local. page_review_script has the same gap for button1_2 through button4_2, and nearby buttons there already reset pressedSprite, so it needs the same treatment. button5 and any later buttons in this reset probably need checking too. A test should reset after a match and confirm that hover and press on every reset dot show "dot".